The tray app hides download failures and leaks network resources. When a file download fails, DloadFile still reports success, and the download-and-check routine also reports success after an exception. A failed fetch therefore looks like it worked. The web response used when reading text from a URL is never released, so connections can pile up. Failures should be reported honestly and connections should always be released.

Right now the text-reading method calls wreq.GetResponse().GetResponseStream() inline and keeps only the stream. Nothing holds the WebResponse, so nothing closes it, and an exception partway through leaves the connection open until the garbage collector gets to it. I'll keep the response in a wres variable and close it in a finally block. That handles both the success and the exception paths, and closing the response also closes its stream. I'm assuming wres is declared as null before the try; I need to check that the declaration is there.

DloadFile creates a WebClient it never disposes, swallows every exception, and then returns true no matter what. I'll put the client in a using block and return false from the catch, so a failed DownloadFile shows up to callers. The caller that wraps it inside the isAlive(g2sGlobals.URLof3i) check currently throws away its result. It should assign the result to bret, and its empty catch should set bret to false. Other callers of DloadFile may now start receiving false where they used to get true, so they still need a look. Tests should check that DloadFile returns false for an unreachable URI and true for a reachable one, and that the response is closed even when ReadLine throws.